The overlay price screen for a single site no longer builds against the current Norrorel form and grid API. Two kinds of calls fail. The per-cell read-only rules on the price, fixed cost, minimum and maximum columns no longer compile in their current form. The currency lookup field still uses named arguments that no longer exist. Please update the screen so it builds again and behaves as before. Each site's cells should still lock according to that overlay's IsReadonly, and picking a currency should still call OnVisualCurrencySelected. Other view models that hit the same API changes need the same fix.

Today the site overlay view model builds one band per site in the grid context. Each band has a Price column and, when UseFixedCosts is on, a FixedCost column. It can also have Minimum and Maximum columns, labelled with the unit description when one is set. Each column chains WithDynamicIsReadonly with a lambda that reads OverlaysBySiteId[siteIdEscaped].IsReadonly from the row. The lambda is untyped, so the row type has to be inferred. Separately, the currency selector is a lookup edit built with AddFieldLookupedit. It passes width: DisplayWidth.W150 and onEditValueChanged: OnVisualCurrencySelected, then hides the clear button and disallows null input.

The framework signatures have moved under this code. For the lookup, the width parameter is now named displayWidth. The value-change callback is now named onFieldUserEdited. Other screens show the same rename from onValueChanged and onFieldValueChangedMethod, so this looks like a single callback parameter replacing several older names. For WithDynamicIsReadonly, the same lambdas now get an explicit row type in every caller. My best guess is that the method changed so that the row type can no longer be inferred from the field chain. I should confirm that against the framework rather than assume it.

I could try to restore inference, for example with a typed local delegate or an overload. But the framework is shared, and the other callers are being fixed the same way. The customer overlay screen passes CustomerPriceOverlayIngredientRow, and the configuration settings grid passes TabSettingRow. So I will pass SitePriceOverlayIngredientRow as the generic argument at all four call sites. That keeps the lambda bodies as they are. For the lookup I only rename the named arguments. The width value, the callback method, and the WithWatermarkToken, WithHideClear(true) and WithAllowNullInput(false) chain stay the same.

One edge case needs care. The Price column's edit flag comes from isAnyRowNotReadonly, computed from the overlays. The FixedCost, Minimum and Maximum columns pass true. Both stay as they are, and the per-row IsReadonly check still locks single cells. If I named the wrong row type, the lambda would fail to compile or resolve to something else, so the type has to be the grid's actual row class. The callback rename also raises a question. If onFieldUserEdited fires only on user edits, and onEditValueChanged also fired on programmatic changes, then setting VisualCurrency from code would stop calling OnVisualCurrencySelected. That seems to fit the intent of selecting a currency, but I should check whether anything depended on the old firing when the value is set in code.

The same API churn touches other view models. The customer overlay screen needs the same changes. It also needs the defaultwidth/defaultheight window-setting names and the replaceMethod argument on ReplaceNumericalDialogViewModel. The audit trail dialog needs displayWidth/onFieldUserEdited and defaultButton on its message box. The replace-label dialog and configuration settings also need updates, including onFieldUserEdited on AddFieldFileEdit. I will sweep the solution for the remaining old parameter names and untyped WithDynamicIsReadonly calls, since the build will flag them anyway.

For tests, the build succeeding is the first check. Behaviourally, a test should pin down a few things. For a site whose overlay is read-only, the Price, FixedCost, Minimum and Maximum cells must report read-only. For an editable site they must not. Choosing a currency in the lookup must still invoke OnVisualCurrencySelected exactly once. The lookup must still reject null and hide its clear button.